When a property row is selected by clicking its label, its in-place editor appears but the focus stays on the grid. There is no keyboard way to move into the editor. Pressing F4 should move the focus into the shown editor, as it does in the standard property grid, so users can edit without reaching for the mouse.

The grid's KeyDown handler returns early in some cases. It then goes straight to Up/Down navigation through GetNeighbourRow and on to the other keys. The shown in-place control never gets a say, so F4 does nothing useful. I will cast inPlaceControl to IInPlaceControl and offer the key to the editor through OnParentKeyDown first. If the editor takes the key, I mark the event handled. If it does not and the key is F4, I call OnF4 and mark it handled. Only then does the existing navigation run.

Letting the editor look first means a dropdown or similar editor can claim arrow keys before the grid moves the row. Each IInPlaceControl implementation probably needs both members, and those still need a look. When no editor is shown, the cast yields null and behaviour is unchanged. The test should focus the grid and press on a label. It should then check that the row is selected and the editor is not focused, and that after F4 the editor is focused.